When the area table file holds valid JSON that is not an object, such as an empty array, starting the game should stop quietly instead of throwing. Once the file is fixed, the areas should be read again without restarting.

Today the `CAreaInfo` data getter sets `m_areaData` to an empty dictionary before it parses anything. If the file parses to something other than an object, the reader probably returns null, and the foreach over `textData` then throws. That exception shows up in the log. Worse, the cache is already assigned, so every later call returns the empty or half-filled table and never looks at the file again. My plan is to build the table in a local dictionary, return it empty when `textData` is null, and assign `m_areaData` only after a full parse. Catching the exception would not be enough, because the cache would still be stuck on a bad table.

The test writes "[]" as the area table, loads "Main" and runs two frames. It then asserts that the log has no "Exception" and that `GlobalPath.areaSelect` stays null. Next it rewrites lua/area_info.txt with a valid zone table and checks that `CAreaInfo.IsExist("a")` is now true, which shows the file is read again.